Across the document search and print code, several local variables have names that are misleading or meaningless. In the search screen, the 配布先 (distribution destination) filter builds its condition in a variable named as if it were some other field, and the fiscal-year conversion keeps the Western year in a throwaway name. This makes the code harder to read and review. Please give these locals names that say what they hold, without changing any behaviour.

In the search form, the ChkHaifi branch builds the haifusaki condition into strHshnValue. That name looks like it was carried over from a different filter, so anyone reading it could think the wrong column is being queried. I'll rename it strHaifuValue so it matches haifusaki. Further down, the loop reads each row's nendo as an int into wkint, then writes the era-style fiscal year and the gengo letter from that number plus "/4/1". The value is the Western (seireki) fiscal year, so seirekiNendo fits next to GetWarekiNendo. Both are pure renames of locals. The empty-TbHaifi case that gives haifusaki ='' stays as it is, the LikeEscape call stays, and the blanking of both columns when nendo does not parse stays too.

In the same pass I'm renaming similar locals in other files: uncnt becomes duplicateCount in the bango duplicate check, the cnt array from strDate.Split becomes dateParts, and kk becomes inputIsDate. I'm updating the comments that name these variables so they still match. None of these names leave method scope, so no callers change, and a build is enough to catch a missed reference. A test only has to confirm that things behave as before: the haifusaki SQL for blank and non-blank input, and the nendo/gengo values for a numeric year and for a non-numeric one.